On Mono, cancelling Insert > Format... (F2) in the MDX query editor leaves the keyboard nowhere. Typing goes nowhere, and clicking back into the text does not bring the keyboard back, because the Format dialog closes itself by hiding. The same problem shows with any modal dialog that hides instead of closing while the editor is docked in the main window. After such a dialog is dismissed, the keyboard should return to the query text, as it does on .NET. Users should not need any extra step to keep typing.

Today `GiveBackFormsOfHiddenDialogs` re-enables the forms disabled by a dialog that ended with Me.Hide(). It does this when the program goes idle, and it never restores the keyboard. On Mono the keyboard is lost once the dialog's handle is destroyed, and a click does not recover it. To cope, the Control+M and Control+S handlers in `FormMDXQuerySource` call `GiveBackFormsOfHiddenDialogs` and then focus the text area themselves in their Finally blocks. The Format dialog has no such call, so F2 followed by Cancel strands the keyboard.

I want the fix in one place rather than one more per-menu workaround. While a dialog is still visible, the loop will subscribe `GiveBackFormsOfHiddenDialogs` to that dialog's VisibleChanged, removing any earlier handler first so it is never added twice. The give-back then happens as soon as the dialog hides, not later. After enabling the forms, the keyboard goes to the innermost active control of the main window's active document. This applies only when the dialog's owner is the main window or that document. I use the active document and not the main window's own ActiveControl because the docking panel can activate a document without moving focus. Focusing the main window's active control could therefore activate a different document. Once this is in place, the two Finally-block calls in `FormMDXQuerySource` become redundant and can go.

The existing test helper shows the editor on its own, so no active document exists and nothing would receive the focus. I will change the helper to show the editor docked in the main window's DockingManager, the way the program opens it. The new test presses F2, cancels the Format dialog, and asserts that the text area is focused. The existing With Member test keeps its Focused assertion, which now covers the path without the removed explicit focus calls.